Two end-game problems need fixing. If the chapter list is closed and reopened before its close animation finishes, it ends up hidden. An undo during an end-game line also breaks the line. The list should stay open. Undo should take back the player's move and the reply, keep the game in manual line-following mode, and follow the line again from its start.

My guess is that the close animation's completion callback hides the chapter list unconditionally. A reopen that starts mid-animation is then overwritten when the old tween finishes. The other dialog and tip fixes point to the same pattern, where a stale tween or fade acts after the UI has moved on. I'd rather stop the pending close when the list opens again than block taps during the animation, because blocking changes how the UI feels. For the end game, undo probably leaves the line position, or the `InMannal` state, out of step with the board. Undo has to rewind two plies, the player's move and the scripted answer, so the next move is checked against `line[1]` again. I still need to check undo with nothing to take back.

For the test, I tap `BtnChapter` through `scene.Tap` with no settling, run 0.2 seconds, then tap it again, and the chapter items must still be tappable. In the line, I play the first move, check that it gets one answer, undo, and replay the whole line. After each move of the replay I assert `EndGame.instance.InMannal`, and the expected answer after every move but the last, and the game must still reach GameOver.